After undoing every entry back to the very first one and then typing a new digit, undo no longer returns the board to the original puzzle. Separately, cancelling the save prompt on exit stops the elapsed-time clock. Both should behave normally, with tests that pin them down.

In the undo/redo test, I want to add a step after the existing redo checks. It presses 元に戻す three times to get back before the first entry, types 1 into cell 7, then presses 元に戻す twice. The board should then equal Puzzle. The fault is probably in the history code. Once cvCount drops to -1, a new entry is appended instead of being inserted at the undone slot, and the undo button may be disabled too early. So the app code needs fixing alongside this test.

In the exit test, the current code disposes timer1 before the save prompt. Pressing Cancel therefore leaves a live form whose clock never advances. Disposal should happen only once the exit actually goes ahead. The test should read status field 2 after the cancel, sleep 1200 ms and pump messages. Then it asserts the text has changed before the second 終了 finally closes the form.